When a street event starts, the speed limit is reset to a literal 50 km/h typed directly into the street-event code. The project already keeps a shared default speed limit, so the two can drift apart: changing the global default would leave street events resetting to the old number. Events should reset to the shared default, and events flagged as slow zones should still lower it as they do now. While the method is being touched, it should also read plainly, with no leftover temporary variables or unneeded casts. Event behaviour must not otherwise change.

Today `vStartStreetEv` does several things. It switches on every scenery object. It picks `giSEvsId`: id 0 maps to 0, -1 maps to a random index from 1 upward, and any other id is clamped into 1..Length-1. It sets `kVars.piSpeedLimit_Kmh` to the literal 50. It lowers that limit when the chosen id appears in `gaiSLimitsIds`. Finally it activates only the chosen event, calling its `vSetup` and `gscTacho.vSetStEv` with the path distance. The problem is the literal. `kVars` already exposes `I_SpLIMIT_Kmh` as the default limit, so this file repeats that value and would silently diverge from it if it changed. Assigning the shared value instead keeps one source of truth. I'd rather reference the existing member than add a local constant here, because a second named copy has the same drift problem.

I'll check the current value of `I_SpLIMIT_Kmh` before relying on it. If it isn't 50, this change alters the reset value, and the comment above the assignment, which mentions 50 km/h, would then be wrong. The lowering branch inside the `gaiSLimitsIds` loop stays as it is.

The rest is readability work with no behaviour change. I'll drop the cached `num`, `num2` and `num3` and read `.Length` directly. Neither the scenery array nor the event array is reassigned inside these loops, so iteration counts stay the same. Both the random range upper bound and the clamp can use `gascStreetEvs.Length` directly, which keeps the same exclusive upper bound for `Random.Range` and the same `Length - 1` ceiling for the clamp. The named arguments `value:` and `b_State:` can go, since passing plain booleans by position is unambiguous. In `vOSASetTarget` and `vOSARemoveTarget`, the `(bool)` cast can become the implicit conversion. Unity's Object bool operator still runs, so destroyed transforms are still treated as false. Writing `transform` instead of `base.transform` in `Start` refers to the same property.

A test should pin down the speed limit after starting an event whose id is not in `gaiSLimitsIds`: it must equal `kVars.I_SpLIMIT_Kmh`. A listed id should still get the lowered value. Selection should also be fixed by tests: id 0 yields 0, an id above the range clamps to the last index, and -1 never yields 0. Exactly one event should be active afterward, and the tachometer should receive the same distance passed to `vSetup`.